The briefcase form leaks resources. Each time the object list is refreshed, the item list is cleared but the icons attached to the list box keep piling up. The Open, Import and Export toolbar actions each create a file dialog and never release it. In a long session, repeated refreshes and file operations steadily grow memory and handle usage. The list's images should match its current contents after every refresh, and each file dialog should be released as soon as the user is done with it.

The refresh method on this form stores the selected index of `ixsafenListBox`, clears its `Items`, and rebuilds the list from `BriefcaseManager.Instance.Objs`. It never touches the list box's `ImageList`. The rebuild probably adds a new image per object, so the collection grows with every refresh while the items themselves are discarded. In the toolbar click handler, the `bOpen`, `bImport` and `bExport` branches each create an `OpenFileDialog` or `SaveFileDialog` with `new`. Those are disposable components, and nothing disposes them. They hang around until finalization.

For the images, I clear `Images` right after clearing `Items`. I read `ImageList` through an `as ImageList` cast with a null check, because the list box may have no image list assigned, and then there is nothing to clear. I still need to confirm that the rebuild code re-adds an image for every item and that image indices are assigned fresh. Otherwise clearing would break the icons. For the dialogs, I wrap each construction in a `using` block that encloses its filter setup, `ShowDialog` call and result handling. The dialogs are then disposed on every path, including when the user cancels or the import or export throws. I am not disposing the removed images individually. That would be riskier if anything else shares them, so it needs a look before I consider it.

A test should refresh the form several times over the same briefcase and check that the image count equals the item count each time. A manual check should confirm that Open, Import and Export still behave the same on OK and on Cancel.